The code carries redundant casts that make it noisier than it needs to be. In this panel, a new BITMAP8 built with FromInt is cast back to BITMAP8, once where the protocol is loaded and once for the 240 mask. The extra casts should go, with behaviour left exactly as it is now, so the code is easier to read and analyzer warnings stop.

In this panel the protocol value is read from cmbNetlProto, masked with 15, and turned into a BITMAP8 through new BITMAP8().FromInt(proto_ntel). Further down, the login-mode nibble is kept by ANDing ch_t with new BITMAP8().FromInt(240). In both places the result of FromInt is wrapped in an explicit (BITMAP8) cast. That can only be redundant if FromInt already returns BITMAP8, or something implicitly convertible to it. I take it to be the first and still need to check its signature before dropping the casts. If it returned a base type or object, the casts would be doing real narrowing and would have to stay.

This is a pure cleanup, the same kind as the neighbouring changes that drop (float) around Convert.ToSingle and a "? true : false" around a comparison. The masking logic, the VIP branch and the order of AND-then-OR stay untouched. The compiler will confirm the types. A small test that saves a stored 0xA5 with protocol 3 and checks the combined bitmap guards against any change in behaviour.